Events on the map workspace control are hard to follow and easy to get wrong. Selection changes, feature load progress, feature updates, step starts and source additions all go out under one "ConnectionAdded" name. Removing a source, and removing its table, both use "ConnectionRemoved". A layer rename is reported as "LayerMoved", and finished saves as "TaskEnded". Subscribers have to pick the right generic argument to get the event they mean. I want every event to have its own clearly named, strongly typed subscription, and accessor methods whose names say what they do, so panels can wire up without guesswork.

Right now MapWorkspaceControl uses a string-keyed Listen/Raise mechanism. Several unrelated notifications share a key. The map's SelectionChanged handler raises "ConnectionAdded". So does AddLayer, for feature-loaded progress, for feature updates, for step starts and for the final OperationEventArgs that reports a new source. RemoveLayer raises "ConnectionRemoved" twice, once with OperationEventArgs and once with EventArgs.Empty. Subscribers reach these through generic methods such as AddConnectionAddedHandler<T> and RemoveConnectionRemovedHandler<T>, and the delegate's type argument is the only thing that tells the handlers apart. FeatureGridPanel even carries a comment saying the delegate type passed selects which handler detaches.

That is the root of the problem. The event name tells a reader nothing, and a subscriber that picks the wrong T silently listens to the wrong thing, or to nothing at all. Whether Raise skips handlers whose type doesn't match, or calls them with the wrong arguments, depends on its dispatch, which I still need to check. Either way, correctness rests on a convention that the compiler can't enforce. The same kind of confusion shows up elsewhere. NameChanged on a layer is raised as "LayerMoved". The three save paths all raise "TaskEnded". AddSymbols only assigns the shared dictionary. AddSaveRequestedHandler registers nothing and just returns the ConnectionDefinition.

I could keep the shared keys and document the type rule better, but that leaves the trap in place. Instead I'm giving each notification its own key and a non-generic Add/Remove pair typed to its exact EventArgs. That gives SelectionChanged, FeatureProgress, FeatureUpdated, StepStarted, SourceAdded, SourceRemoved and TableRemoved, and the raise sites in this class change to match. The other notifications that probably travelled through the generic ConnectionAdded/ConnectionRemoved/ProcedureProgressed<T> entries also get dedicated pairs. Those are ItemSorted, SortCompleted, NavigationRequested, ProcedureStarted/Progress/Finished, RowsChanged, RowsRemoved, SymbolAdded and DataSourceValidating. DataSourceValidatingEventArgs needs the UI.DataSources using. The non-generic ProcedureProgressed pair stays as it is. LayerMoved becomes LayerRenamed, TaskEnded becomes LayersSaved, AddSymbols becomes SetSymbols, and AddSaveRequestedHandler becomes GetDefinition.

The main risk is code elsewhere that still raises one of the old keys for an event that now has a new one. Sorting, navigation, procedure progress, row changes, symbol additions and data-source validation are probably raised outside the raise sites in this class that I'm renaming, and they must switch to the new names. Otherwise the new handlers never fire. I'll search the whole project for the literal strings "ConnectionAdded", "ConnectionRemoved", "ProcedureProgressed", "LayerMoved" and "TaskEnded". Removing the generic methods makes the compiler flag every stale subscriber, which helps, but it can't catch stale string keys passed to Raise.

Callers have to follow. FeatureGridPanel's detach block moves to the new Remove methods, keeping the same delegate types as its attach block. Its comment should drop the claim about overload selection by type argument. LayerInfoPanel's selection wiring moves to Add/RemoveSelectionChangedHandler. The places that read the tab's definition, to open layers from a connection string or to set the dock item's text with or without the asterisk, call GetDefinition. The view setup calls SetSymbols. Any subscriber to LayerMoved or TaskEnded, or to the generic ProcedureProgressed<T>, still needs a look.

Tests should pin down that each event reaches only its own subscribers. A selection change must not reach a FeatureProgress handler, and adding a layer must deliver exactly one SourceAdded with the layer's name. Removing a layer should deliver SourceRemoved and TableRemoved separately, followed by LayerRemoved. Renaming a layer should raise LayerRenamed, and each save path should raise LayersSaved. A freshly built delegate with the same target and method should detach an earlier subscription, so that FeatureGridPanel's swap of workspaces doesn't leave stale handlers behind.